The AudioManager's Volume and Mute settings have no effect on sound. They are stored, but the sources the manager creates keep their own volume and are never muted. Music also always fades in to full loudness. Setting Volume or Mute should change every sound the manager plays, whether it is playing now or starts later, so players can turn the game down or silence it.

Right now the Volume and Mute setters only write the backing fields. CreateAudioObject adds an AudioSource under the manager with Unity's defaults. The music path calls DOFade(1, fadeTime), so music always ends at full volume whatever the manager holds. The settings are dead state.

There are two cases: sources that already exist when a setting changes, and sources created afterward. For the first, each setter can walk GetComponentsInChildren<AudioSource>(true) and push both volume and mute. This holds because every source the manager makes is parented under its transform. Passing true also catches inactive pooled objects. For the second, CreateAudioObject can copy both values onto the new source. The music fade has to target volume instead of 1. Otherwise it overwrites the setting on every play.

An alternative is to set AudioListener.volume globally. That would also scale audio this manager does not own, so I'd rather keep it per source. Anything else that sets source.volume directly, such as a fade-out tween or GetOrCreateFreeAudioObject reuse, still needs a look so it doesn't drift from Volume. A test should set Volume and Mute after a sound source exists, then check that the source reports the new volume and is muted.